When the player dies in the same tick the boss falls, the act still ends: the floor is swept and the run moves on or counts as won, though the player is dead. Also, a level-up that the boss's gems bring during the end-of-act sweep has its cards skipped. A death in that tick should lose the run with the floor left as it is. Every level gained should deal its cards before the act ends.

Right now the check before ending the act only bails out when the boss is still alive or Status is AwaitingBossReward. A PlayerDead status set earlier in the same tick, for example by a pin landing as the last shot kills the Lancer, slips through, and EndAct sweeps the floor and ends the act anyway. I'll make the check return whenever Status is not Running. That covers death, a pending choice, and any other non-running state, so I don't have to list each one. Inside EndAct, SweepFloor can collect gems that bring a level, and that probably moves Status into a card choice. After the sweep I'll return if Status is no longer Running, so the level's cards come first. The act then has to end once the run resumes, and that path still needs a look.

Tests should pin down two things. A player killed in the boss's tick ends as PlayerDead with zero acts cleared and gems still on the floor. In the boss-reward case, the count of upgrades equals Level − 1.